One of the locked-context read methods reports the "context not locked" failure with a bare number, -1001, while all of its sibling read methods use the named error from the message ID enumeration. The sibling methods also write that cast with redundant parentheses, so the same guard looks slightly different from the one outlier. Make every unlocked-read guard report the error the same way through the shared named identifier, written identically. That way readers and anyone grepping for the error find every occurrence, and the code stays correct if the enumeration's value ever changes.

The read helpers in this class, which return byte, char, int, uint, short, ushort, long, ulong and two string variants, each open with the same guard. If `lockedByMe` is false, they set the `result` out value to an error code and return a default: 0, '\0' or an empty string. All but the first write `result = (int)(MessageIDs.ERROR_CONTEXT_NOT_LOCKED);`. The byte reader near the top writes the literal `-1001` instead. I'm assuming that literal is meant to match `ERROR_CONTEXT_NOT_LOCKED`, but I still need to confirm the enum member's actual value before treating this as a behaviour-neutral change. If the values differ, callers of the byte reader currently get a different code than callers of every other reader, and this becomes a real fix rather than just tidying.

The fix is to use the named enum member in the byte reader as well. That makes the error code come from one place and makes the method show up when someone searches for usages of `ERROR_CONTEXT_NOT_LOCKED`. While touching these guards I'll also drop the extra parentheses around the enum operand in the other readers. The cast binds the same either way, so `(int)MessageIDs.ERROR_CONTEXT_NOT_LOCKED` is equivalent, and every guard ends up textually identical.

I considered pulling the guard into a shared helper, for example one that sets `result` and reports whether the caller should bail out. The return defaults differ by type, though, and each method would still need its own early return. A helper would add indirection without removing much, so inline consistency is the smaller and clearer change.

Nothing outside these guards needs to change: the return values on the unlocked path stay the same and the locked path is untouched. Callers that compare `result` against `-1001` directly, instead of against the enum, should probably be checked and switched to the named value too. A test should call each read method on a context that isn't locked by the caller and assert two things for every type, including the byte reader: the returned default is correct, and `result` equals `(int)MessageIDs.ERROR_CONTEXT_NOT_LOCKED`.